Timestamp arithmetic in the history time ranges breaks for some inputs. Taking a period, a difference or an is_before comparison throws an overflow exception when either timestamp is earlier than the reference time, or when it is the "max timestamp" sentinel. intersection of ranges can also choose the wrong bounds, because earlier timestamps sort as huge values. Open-ended ranges and timestamps before the reference point should work: differences should be signed, ordering should be correct, and the max sentinel should compare after any realistic timestamp without relying on wraparound.

Right now `_from_ref_ns` turns the seconds into a ulong, subtracts `ref_secs`, multiplies by 1000000000 and adds the nanos, all unsigned. A timestamp earlier than `ref_secs` wraps to a value near the top of the ulong range. After that, `Convert.ToInt64` in `period_ns` and `diff_ns` throws because the value is above long.MaxValue, and `is_before` throws too since it goes through `diff_ns`. `intersection` compares the raw ulongs, so an early start time looks like the latest one. The sentinel from `max_timestamp` uses Seconds = long.MaxValue, and its nanosecond product wraps to something meaningless. The comment there even admits that comparisons against it depend on wraparound.

My fix is to make the two's-complement reading explicit. `_from_ref_ns` keeps returning ulong, but its arithmetic becomes explicitly unchecked. Every caller except `period_ns` reinterprets the result with an unchecked cast to long, so earlier timestamps become negative nanosecond offsets. `is_before` and the selectors in `intersection` compare those signed values directly. `diff_ns` subtracts them unchecked, and `period_ns` casts the unchecked difference of the two raw ulong results to long. I am not switching the helper to signed arithmetic, because the cast gives the same bits. I am also not widening to decimal or BigInteger, which would be heavier on a hot comparison path. The sentinel becomes `ref_secs` plus long.MaxValue / 1000000000 seconds, the largest whole-second value whose offset still fits in a signed long. That way it orders after real timestamps with no accidental wraparound. The seconds conversion to ulong is unchanged and still needs a look for negative Seconds.

Tests should pin down several things. `diff_ns` and `is_before` should give correct signs for timestamps on both sides of `ref_secs`. `period_ns` should not throw for a range that starts before the reference. `intersection` should pick the true latest start and earliest end, including an open-ended range that ends at `max_timestamp`. `max_timestamp` should compare after a present-day timestamp.